The callbacks for personRenderHousePanorama name their result parameter "tempData" in the panorama QR-code panel and the custom details panel. That name hides what the value is. It should be renamed to say that it is the server's response, so the success, error and QR-code handling reads clearly.

In CloudPanoramaPanel, the callback passed to PCController.pcController.personRenderHousePanorama receives a bool and an object called tempData. It closes the loading panel. When n is true and tempData.IsOperationSuccess holds, it passes tempData.Result to QrCodeManger.Instance.InitializeQC. Otherwise it shows tempData.ErrorMessage through fnNewAlertCommonToast3DToIOS. The value is the server's reply to the render request, not a scratch copy, so I rename it to response. No logic changes: the same condition, the same calls and the same messages stay in place.

CustomDetailsPanel calls the same method with an explicitly typed delegate, RenderHousePanoramaReponseData tempData, so I rename it there too to keep the two consistent. In its save-success branch I also rename tempInfo and tempStr to clientInfo and clientJson. Every reference inside each lambda or delegate has to change with it, or the build fails. Since behavior stays the same, compiling is the main check. Any existing tests on the success and failure paths should still pass unchanged.